The run group setup block uses a local variable named `currentCourse2` for the course name text. The name is confusing beside `currentCourse` and says nothing about its purpose. It should get a descriptive name, with behaviour and the page title left exactly as they are.

Right now, once `SetCourse(currentCourse)` succeeds and `runGroup` is non-null, the code gets `GetCurrentCourseName()` into `currentCourse2`. If that string is not empty, it prefixes " course: ". It then appends the result to `mOptions.mName`, " run group " and `runGroup.GetName()` to build `pageTitle`. The suffix "2" suggests a second copy of `currentCourse`. In fact the variable holds a display name, not a course object, so a reader has to stop and work out which is which.

I'll rename it to `currentCourseName` within this block only. The local is scoped to the if-body, so nothing else refers to it. I'll keep the empty-string check, the prefix text and the concatenation order unchanged, so titles come out the same whether or not a course name is present. The rename changes no behaviour. Any existing test of the page title for a named and an unnamed course should keep passing as it is.